The plugins name their database authentication choices inconsistently, and the BackupExec plugin checks a "User" option. The choices should be one shared pair, SQL or Windows, used the same way everywhere. BackupExec must keep impersonating and clearing the SQL credentials when Windows authentication is selected.

Right now the BackupExec plugin compares DatabaseAuthentication against Authentication.User in two places: the initial connect and the media inventory collection. In both places the result goes to Impersonation as the flag for whether to impersonate. Inside the callback the same check nulls SQLUsername and SQLPassword before the work runs. The other plugins use differently named members, such as SQLAuthentication, SqlAuthentication and WindowsAuthentication. The enum is being reduced to SQL and Windows, so "User" has to become the Windows member or BackupExec won't build. The meaning is the same: "User" here already meant impersonating with the configured account.

I keep the logic as it is and only retarget the comparison, so both the Impersonation flag and the credential clearing key off Windows together. I don't add a mapping layer. The comment above the clearing still says "User authentication" and deserves a look. Saved configurations that store the old member names probably need checking too. A test should pin down two things. With Windows selected, Impersonation receives true and SQLUsername and SQLPassword are null before Initialize. With SQL selected, neither happens.